The switchboard never shows the waiting queues from swconfig.xml. It also never initialises their PBX users, and it only traces the night-switch query results. Each configured queue should get its own control in the waiting area, and its night-switch state should reach that control. Tests should also be able to check that the result gets to the GUI.

Today the test GUI recorder drops GuiWqQueryNightSwitchResult, so a test cannot show that a WqSetNightSwitchContext query reaches the GUI. In the switchboard, Window1 keeps an empty waitingQueues list and traces the result by wqName. The recorder should keep each WqConfig it receives in a list. The new test can then check that the same object comes back, that the queue whose bool name matches gets volatileBoolState set and specified, and that a non-matching queue (Support, when the reply names Sales-nightswitch) still produces a result with volatileBoolStateSpecified left false.

On the switchboard side, the tracing stub goes away. Queues are created from ConfigGetWqConfig after the journal is read, and entries that are null or have no name are skipped. Their users are initialised after the operator. The result is routed to each control whose wqUser equals the config's wqName. I match by name rather than wqIndex because the control keeps the queue name as wqUser. The stale comment and the summary line need updating too.